The options test class contains a test about generic windows chaining a "next level reached" message after a level-up, which has nothing to do with options. The suite should keep each behaviour tested once, in the class it belongs to, so it stays easy to navigate.

Right now `AWindowWithALevelUpChainsTheLevelMessageWhenClosed` sits in `OptionsTests`. It instantiates a `GenericWindow` from `AssetBundleManager` and prints on it with the level-up flag set. Pressing `OkButton` should open a different window whose title is `TextManager.NextLevelReachedTitle()`, and a second OK should leave no `GenericWindow`. None of that touches options. I am doing the same kind of tidying elsewhere: the language-persistence test moves out of `NewGameTests` and gets folded into the existing test in `LocalizationTests`.

I am dropping this test from `OptionsTests` rather than leaving it where it doesn't belong. Before I do, I still need to confirm that the level-up chaining behaviour is pinned down somewhere more fitting, such as a window or level test class. If it isn't, the test should move there intact instead of disappearing. After removing it, I should check that the `using` directives in this file are still all needed, and that the neighbouring tests, like the error-log one, still build and run as before.